The my-space tests build a throwaway user and a three-step work flow (接单, 制作, 完成) inline, and nobody else can reuse that setup. Other test classes now need the same kind of flow, and sometimes its steps must offer particular users. Make that user and flow setup shared and easy to call from any test.

Today the MySpaceTests setup adds a User with a login built from the tag, then a WorkFlow. It then adds three WorkFlowStep rows with SN "0" to "2", the begin and end flags, StatusNo 1 and CtInvolved. It reads the step numbers back by querying the steps and ordering by SN. That setup sits inside one test, so other tests that need a flow would have to copy it. The steps also never set UserIds, so a test cannot say which users a step offers. I am moving this into TestKit as two helpers. One creates a user from a Unique login and returns its id. The other creates an active flow and its three steps with a given UserIds string, and returns the step numbers in begin, middle, end order.

I take the numbers straight from the saved entities after SaveChanges. That avoids a second query and keeps the order the steps were built in. I do not return the flow number, so callers that need it look it up through the first step, as MySpaceTests will. Passing "" for userIds should keep the old behaviour of an empty list; whether the earlier null and "" act the same still needs a look. NewOrder is also being made internal and taking optional lines, probably for these other tests. A test should check that the three steps come back with the right begin and end flags and carry the UserIds it passed in.